The shared drawing helper exposes members with meaningless names such as class34_0, smethod_20, smethod_31, smethod_30, smethod_19, color_0 and color_1. Screen code like the current-conditions screen is hard to read and review because of this. These members should get descriptive names across all screens, and rendering behaviour must stay exactly the same.

In this screen the constructor takes CurrentStation from DrawHelper.class34_0.CurrentConditionsCity. LoadContent joins the raw reports of the primary and backup stations with a space, wraps the result with smethod_20 into a 638x200 box with 25-pixel lines, and keeps only the first element. The names don't say what they do. class34_0 is probably the active page configuration, and smethod_20 wraps text into page blocks. I'm renaming them to ActivePage and WrapToPages. The other DrawHelper members get the same treatment: smethod_31 becomes DrawWithSpacing, smethod_30 becomes MeasureSpacedWidth, smethod_19 becomes Repaginate, and color_0 and color_1 become TextWhite and TextYellow.

I'm renaming rather than wrapping the old names in aliases, so only one name exists for each member. That means every caller has to change together: WeatherDetailsScreen, LocalForecastScreen, LocalUpdateScreen, WrappedTextScreen and any others, plus the definitions in DrawHelper itself. Arguments and call order stay the same, and so does the [0] indexing. A build catches any reference I miss. A render check should confirm that the conditions text, the backup-station fallback and the page counts come out the same as before.